In the binder's BindToType override, the local that holds the resolved type is named `tt`, which says nothing about what it holds. Rename it to a descriptive name so the resolution logic reads clearly. How types are resolved must not change.

BindToType first strips version info from typeName through RemoveVersions. It then tries Type.GetType without throwing. If that gives null, it cuts assemblyName down to its simple name and walks the loaded assemblies. For each assembly whose simple name matches, it calls asm.GetType, so a later match overwrites an earlier one, as the existing comment says. The result goes into a local called `tt`. That name is opaque, and it appears in both lookups, the null check and the return, so it makes the fallback path harder to follow.

I'll rename it to `type` at every use and leave the logic alone. That name does not clash with anything in the method. No caller sees the local, so nothing outside the method needs to change, and behaviour stays the same. Existing binder tests, if any, should still pass. The ones worth keeping cover a known type, an unknown type returning null, and the later-assembly-wins case.